The config API lets a client list user data through the OData query, but a client cannot ask for a single setting of the signed-in user by its key, such as "theme". That lookup should return the stored value, or 404 when the user has no such entry.

Today the controller's only read path is the OData list. It runs over db.UserDatas with AsNoTracking and returns every user's rows through ControllerExtensions.cnv. To get one setting, a client has to build a filter, and nothing limits the result to the caller's own rows. I'm adding a GET "user/{key}" action. It takes the name from Auth.GetCurrentUser(HttpContext) and looks up the row whose Label equals the key and whose UserId equals that name. FirstOrDefault needs System.Linq. I pass the result, which may be null, to the existing handle helper. It probably turns null into NotFound and a row into its data, but I still need to confirm that.

I'm not reusing the OData path here, because this should be one plain value. The read stays untracked. Other controllers gain endpoints alongside this one. The test should store a "theme" entry for admin and check that the endpoint returns "dark", not the raw JSON. It should also check that a missing key gives 404.